The validation setup in this survey form (patient counter, ward code, ward survey date, AMU/HAI and the resident survey fields) reaches the shared validator as `this.FormBase.Validator`. That access no longer fits how the validator is exposed on FormBase as it is being reworked, and it blocks the build. Other screens are being moved to the same style, for example `FormBase.IsValid(...)`. The form should compile again and keep exactly the same rules. The same fields must stay error-required or warning-required, each tied to the same label, so that data entry and the HALT link behave as before.

Today `ValidationRules` first declares all the labels with `DeclareLabels`. It then makes five controls hard errors when they are empty: `ntbPatientCounter`, `txtWardCode`, `txtWardSurveyDate` (commented as required for the HALT link), `cmbHasAmu` and `cmbHasHai`. Twelve resident fields, from `cmbGender` through `cmbMobility`, are only warnings when empty. Each call goes through `this.FormBase.Validator`, so the compiler must find an instance member called `FormBase` on this control and then `Validator` on whatever that member returns.

The `this.` prefix is what causes the trouble. With `this.FormBase`, lookup is limited to instance members, so the code breaks once the way the form reaches its validator changes. That is probably the case with the FormBase rework going on alongside this: the static constructor with the DBNull converters, the navigator rename, and the static `IsValid` now used without a type argument in the CDI form. If I write `FormBase.Validator` with the plain name, C# resolves it by simple-name lookup. If an instance member named `FormBase` whose type is `FormBase` still exists, the language's rule for a member sharing its type's name lets the expression bind to either the member or the type, whichever fits `Validator`. If only the type is left, it binds to a static `Validator`. I still need to confirm which of these applies here, and that `Validator` has the shape this form expects.

I considered other ways to fix it. I could put back an instance property so that `this.FormBase` resolves again. I could also cast the parent form, or cache the validator in a local variable at the top of the method. Each of these adds a new way to reach the validator when the project is already moving toward `FormBase.X` directly. I keep the change minimal and only drop the qualifier from the validator access. Every `this.lblX`, `this.cmbX`, `this.txtX` and `this.ntbX` stays as it is, because those are this control's own fields and nothing about them changes.

Edge cases: the order of the calls stays the same, and so does the comment on the ward survey date. `DeclareLabels` still runs before any `Enforce...` call, in case the validator needs the labels registered first. I have to keep the control name `cmbDissorientation` as spelled, paired with `lblDisorientation`. The spelling differs, but renaming it would touch the designer file and is not part of this task. If `Validator` is now shared rather than per form, the rules registered here could probably sit next to those of other open forms. I should check whether the validator is keyed by control, so that rules from two forms do not collide.

Other parts still need a look. Any other derived control or form that uses `this.FormBase.Validator` needs the same treatment. The HALT export code now names `Export.HALT.Access` explicitly to avoid clashing with another `Access`, and the HALT tests are wrapped in `HALT_MODULE_LANDED` until those module files join the normal build. So this form may only be compiled in some configurations, and I should build both ways.

A test should fix the behaviour in place, not the syntax. With this form loaded, an empty ward code, ward survey date, patient counter, AMU or HAI answer must count as an error that blocks saving. Leaving gender or mobility empty must only produce a warning. Each message must point at the matching label. Filling all the required fields should leave no errors.